The Swagger document for the scales server lists schema property names that differ from the JSON the API actually returns. Properties without an explicit JsonProperty show up in their C# casing, while responses carry camel-cased keys. The documented keys should match the wire format, so clients can rely on the schema.

The schema filter builds a plain `new JsonSerializer()` and asks its contract resolver for the `JsonObjectContract`. That resolver is Newtonsoft's default. It honours explicit JsonProperty names but otherwise leaves member names as declared in C#. The API, though, writes camel case; `GET /api/devices/{id}` writes `host`/`port`. So every property without a JsonProperty gets documented with the wrong casing. I could try to reach the application's configured serializer settings, but the filter only has a `SchemaFilterContext`. Setting a `DefaultContractResolver` with a `CamelCaseNamingStrategy` explicitly is simpler and states the intent. Explicit JsonProperty names are not rewritten by the naming strategy by default, so they stay as given.

The other Swagger filter has the same default-resolver lookup and needs the same resolver so that the two filters agree. A test should fetch swagger.json and check that `TCPConnectPropertiesPOS` documents exactly `host` and `port`.